The metadata service keeps its caches in static fields, but they are not built for use from more than one thread. When several threads scan assemblies or resolve metadata for model types at the same time, they can hit "collection was modified" errors, get wrong results, or leave the caches in a broken state. Attribute lookups can also see dictionaries that another thread is still changing. Concurrent scans, lookups and attribute reads should work correctly, giving the same results as a single thread would, with no changes to the public behaviour.

Today AnnotatedTypesCache is a HashSet that is read and changed with no guard. The assembly scan adds the annotated types of an assembly to it and then loops over every cached type, calling GetMetadataPathFromType on each. The parse path checks whether the set is empty and, if so, fills it from the new type's assembly. The interface branch and the concrete-class resolution both run LINQ Where and Aggregate over the set. If one thread adds while another enumerates, the enumerator throws. Two threads adding at once can corrupt the set's internal state. The empty check followed by the fill is a check-then-act race.

The attribute cache has a second problem. MetadataAttributePropertyCache hands back a Dictionary<string, MetadataAttribute> per type, and the code writes into that dictionary in place, setting the string.Empty key for the class attribute and the property name for property attributes. The outer cache has AddOrUpdate, so it is probably a ConcurrentDictionary, but the inner dictionaries are plain and shared. A reader on another thread can be reading one while it is being changed.

For the set, I'll take a lock on AnnotatedTypesCache itself around every access: the add-and-loop in the scan, the empty check and fill in the parse path, both Aggregate queries, and the Clear in ClearCachesForTests. A concurrent set type wouldn't be enough, because the operations are compound. The scan has to add and then walk a stable view, and the parse path has to check and fill as one step. The Aggregate results also depend on a consistent set of candidates. A lock gives that with the least change. The scan calls GetMetadataPathFromType while holding the lock, and that can reach the parse path, which takes the same lock again. Monitor locks are reentrant on the same thread, so this does not deadlock itself. Whether anything under that call waits on another thread or another lock still needs a look. The other caches in ClearCachesForTests are cleared without the lock, as before, and are presumably concurrent collections. The scan's final "returns a copy" step stays outside the lock. I should check what it copies, and move it inside if it reads the set.

For the inner dictionaries I'll use copy-on-write rather than locking every reader. A cached dictionary is never changed after it is published. To add an entry, I call AddOrUpdate with a fresh one-entry dictionary for the add case. For the update case I build a new Dictionary copied from the cached one plus the new key. The result is assigned back to the local variable, so later code in the same method sees the updated dictionary. Readers keep lock-free access to whatever snapshot they hold. The update delegate may run more than once under contention, but it has no side effects, so that is fine.

The edge cases are these. Two threads adding different keys for the same type race through AddOrUpdate. Each retry copies the latest cached value, so neither entry is lost. A property whose DeclaringType differs from the annotated type updates that declaring type's entry, as before. The empty-set fill now happens only once even when threads race.

Tests should run many parallel assembly scans and metadata lookups on the same and different types, and assert that no exception is thrown. They should check that the results match a single-threaded run. They should also check that after concurrent work the attribute cache for a type holds both its class-level entry and its property entries. ClearCachesForTests should keep working between runs.